The plate-distance comparer calls InstanceHolder13510.Evaluate up to four times per comparison, twice on the same value each time. Sorting large plate lists makes this repeated work add up. Each distance should be evaluated once per comparison, with the sort order left exactly as it is.

Right now the comparer computes num and num2 as distances from each plate's position to referencePoint. It then passes them through InstanceHolder13510.Evaluate once in the equality check and again in the less-or-equal check. A comparer runs O(n log n) times during a sort, so the duplicate evaluations are pure overhead. If Evaluate is not deterministic (it could depend on state, or return a NaN that behaves oddly), the two checks could even see different values. I'll store both results in locals and reuse them in both checks. The returns stay the same: 0 when equal, -1 when x's value is greater, and otherwise 1, as the comment describes.

Behaviour is unchanged for a pure Evaluate. With NaN, "!(a <= b)" still gives -1, as before. A test should check that all three return values match the old ordering for greater, equal and smaller distances. It should also confirm Evaluate is called only twice per comparison.